The CounterType enum uses all-caps member names such as TOTAL, PAGES, SCANNED_PAGES, FAX_SENT, GENERAL and IMPRESSAO. This clashes with the .NET casing convention the rest of the codebase follows. Some SupplyType members, such as TONERCARTRIDGE and FUSER, have the same problem. I want these members renamed to Pascal-style casing, for example Total, Pages, Scanned_Pages and Fax_Sent. Every manufacturer's counter loader should then use the new names. Counter values and the way they are recorded must stay the same.

Each manufacturer statistics class builds Counter objects in LoadCountersList with constructors such as new Counter(CounterType.TOTAL). It fills Total, Mono and Color from SNMP reads and hands each counter to Statistic.AddCounter. In this Xerox-style loader the TOTAL counter takes its mono and colour values from background counters 34 and 33. PAGES and SCANNED_PAGES derive their total from mono plus colour. None of that logic needs to change. Only the enum member names in the constructor calls change, to Total, Pages and Scanned_Pages. I keep the underscore in Scanned_Pages and Fax_Sent so each rename is a plain case change and nothing else moves.

A rename is the right approach here, rather than adding casing aliases to the enum or keeping both spellings. Aliases would leave two names for the same value across dozens of loaders, and the inconsistency would continue. Renaming the members on CounterType, and on SupplyType for members like TonerCartridge and Fuser, means the compiler reports every call site I miss. DEVELOPERCARTRIDGE is not part of this pass and stays as it is.

The main risk is anything that depends on the enum's text rather than its numeric value. Examples are ToString() used as a storage key, report column names, serialized payloads, or Enum.Parse on values read from configuration or a database. That still needs a look before I rename. The renamed members should also keep their current order and values, so any persisted integers still mean the same thing. A test should check that each loader still creates counters of the same types with the same Mono, Color and Total arithmetic. If enum names are ever persisted, a test should also confirm that stored values still map to the right members.